Meteors and lightning strikes from the weather currently look dangerous but never hurt the player: a meteor flies through him and a creeping strike reaches him without effect. A meteor or strike that comes within a short distance of the living player should hit him, and only once per flight or strike, so weather hazards actually matter.

Today a Meteor only moves forward by speed times the frame time, clamped to the distance it has left. It counts how far it has travelled and lands once it reaches travelDistance. Nothing ever checks where the player is, so a meteor cannot touch him. Lightning behaves the same way: a moving strike creeps toward the player but never hits. I want one helper on Lightning that both hazards call every frame. If the player is available and alive, the hazard's collider is enabled, and the squared distance is under the squared reach, it disables the collider and sends OnTriggerEnter to the player with that collider. That reuses the player's existing trigger handling rather than adding a separate damage path. Doing the check by distance probably avoids relying on a physics setup that isn't delivering the trigger today.

Switching the collider off is what makes the hit happen once. Because both pools reuse objects, OnEnable has to turn the collider back on, or a recycled meteor would never hit again. A null collider simply skips the hit. For the meteor the reach scales with transform.localScale.x, so bigger rocks hit from farther away. A test should cover these cases: one hit per meteor even though the check runs every frame, no hit on a dead player, and a fresh hit after the meteor comes back from the pool.